The UnionPay payment flow leaks window resources. Every transaction opens modal dialogs: the bank-type and QR-code entry form, the order-verification picker, and the FrmManager_in payment form. None of these are disposed after they close, so handles and GDI objects pile up over a long cashier shift. Separately, the check that only QR codes beginning with "51" are accepted throws when the pay code is shorter than two characters, where it should reject the code with the normal message. Both problems should be fixed.

Each dialog here is shown with ShowDialog and then only read for its results: f1.QrCode and the bank type, myform.retinfo, and f1.Ret from FrmManager_in. A form shown modally is not disposed when it closes, so its handle and controls stay alive until finalization. In a POS process that runs all day this adds up. I could wrap each form in a using block, but the early returns and the nested if/else around the bank-type branch make that a larger restructure. Instead I'll call Dispose right after the last value is read from each form. On the cancel path, where bankType is empty, the method returns early, so that path needs its own Dispose before the return. Reading Ret or retinfo before disposing matters; I should check that these are plain fields or properties and don't touch controls after disposal. I'm assuming that holds.

The prefix check uses input.PayCode.Substring(0, 2). A one-character code, for example a scanner misread, throws ArgumentOutOfRangeException instead of showing "只支持翼支付二维码！". StartsWith("51", StringComparison.Ordinal) gives the same answer for longer codes and simply returns false for short ones. A null PayCode would still throw either way. The surrounding code probably guards against that earlier, but I should confirm.

Tests should check three things. A one-character pay code returns the rejection message. Codes starting with "51" still go through. Cancelling bank-type selection still returns "收银员取消交易!". Disposal itself is easiest to check by watching handle counts over repeated transactions.